The audit logger fails when it is built without a target, and when a child object holds a reference back to the root being logged. Both cases should just work: a null target gives a logger that records nothing, and back-references leave children logged.

Today the `AuditLogger` constructor always calls `EnableLoggingOnChildren(target, null)`, so a null target goes straight into the child walk. It probably throws there. The root is stored in `childObjectsToParent` with a null parent. When the walk reaches a child whose property points back to the root, the re-parenting check runs. It first compares hierarchy depths. When that comparison is false, it falls through to `IsObjectInstrumentConcrete(childObjectsToParent[child])`, which for the root receives null. That is probably where the failure comes from.

I could make `IsObjectInstrumentConcrete` accept null, but a null parent has a specific meaning here: it marks the top of the tree. So I would rather keep the check explicit at the one place that reads it. I will guard the constructor against a null target. I will also skip the concrete-type test when the recorded parent is null, leaving the depth comparison unchanged.

The tests should pin down three things. First, a root whose child points back to it constructs without error. Second, `IsLoggingEnabledOnChild(root.Child)` still returns true for that child. Third, a logger built with a null target records no entries when unrelated calibration data later changes.